The server API class carries two near-identical helpers that both build a dictionary holding the signed-in user's token. One is used for headers, the other for forms. Two call sites also repeat the same inline expression that maps the interface language to the "lang" query value. This duplication invites drift: a change to how the token or language is resolved could land in one place and be missed in another. Token and language values should each come from one source, with callers' requests unchanged.

Today `TokenHeaders()` returns a new dictionary whose only entry is "token", set to `Config.get().UserBaseInfo?.Token ?? ""`. The private `WithToken(form, token)` copies the given form, or starts an empty one, and sets "token" to the explicit token, falling back to the same config lookup. Called with no arguments, `WithToken` yields exactly what `TokenHeaders` does, so the header helper is redundant. Separately, `exe_navs` and `get_notices` each build a query mapping "en-US" to "en" and anything else to "zh-cn".

I'll make `WithToken` internal, fold the header use into its doc comment, and drop `TokenHeaders`. I'd rather not keep `TokenHeaders` as a thin wrapper, because that leaves two names for one thing. The callers elsewhere in the namespace then switch to `ServerAPI.WithToken()`. These are the score-details list, the subscription status and invoice calls, and `CreateMutationHeaders`. `CreateMutationHeaders` mutates the result by adding "X-Requested-With". That stays fine because `WithToken` always returns a fresh dictionary, never the caller's form. For the language, a private `LangQuery()` returns the single "lang" entry, and both list calls use it.

The behaviour should be identical: the same keys, the same empty-string fallback when no user is signed in, and the same "en"/"zh-cn" choice. A test should check three things. First, `WithToken()` with no form gives a one-entry dictionary with the config token, or "" when `UserBaseInfo` is null. Second, passing a form does not modify it. Third, mutating the returned dictionary doesn't affect later calls. For `LangQuery`, check "en" under "en-US" and "zh-cn" for any other language. I still need to search the project for any remaining `TokenHeaders` references.